The export run needs to work with a format's list of output files from outside the class. It must add the Crystal PDF at the next index directly on the format object, and it must read the whole list at once to record it per DocEntry. Today the class's per-index file-name access does not support both uses cleanly.

Inside clsFileFormatType, the zip path and the concatenated .edi path both write into the File list through FileName. They first clear File and then set index 0 to nFile. The .edi path then sets FileName(File.Count) for each PDF it keeps. The new export Execute writes FT(FT.FileCount) = ExportPDF(...), which uses a default indexed property on the format object. It also passes FT.FileName straight to String.Join, so FileName probably becomes a property that returns the whole list rather than a per-index one.

Once FileName no longer takes an index, these three internal writes have to go through the indexed default property, Item. I use Item rather than touching File directly so that every write follows one path. One edge case matters: writing at File.Count has to append, as it does now when PDFs are listed after the .edi at index 0. A test should check that after concatenation index 0 is the new .edi, that the PDFs follow it in order, and that FileName returns that same list.